The profile service still carries FindProfileId, a profile-pricing path built on ExamPrices, Conditions, ExamSeats, IExamService.SearchPrices and ValidityStatus. None of these exist in this program, so the project does not build. Agreement pricing and quotes should keep getting profile prices through the path that does work.

Today the profile service holds FindProfileId. It prices a profile through ExamPrices, Conditions, ExamSeats, IExamService.SearchPrices and ValidityStatus, and those are found nowhere in this program. The method runs from about line 497 to about line 1033 and ends with a `return result == null;` helper, so the whole region fails to compile. FindClient already returns the same FindProfileViewModel for a profile, commercial line and branch, so it can do this job. Rewriting FindProfileId against types we don't have is not worth it. I'll wrap that region in `#if PRICE_LIST_DESIGN`, so the code stays readable but is not compiled. That is the same pattern as the agreement test grid under AGREEMENT_TEST_DESIGN.

Other files must change with it. The interface entry for FindProfileId goes. FindClient gains `available_common_discount = true`, both in the interface and in the implementation. Agreement callers switch to FindClient and to the exam service's GetExamByQuote, and I need to be careful here because FindClient takes commercial line before branch. The AgreementService constructor also takes ICommercialLineService, so the DI registration needs a look. DeleteExamProfile sits just after the `#endif` and stays compiled. A test should pin down that agreement profile pricing through FindClient still throws when a profile is missing or has an exam with no price.